The session totals for duration, received bytes and sent bytes each use a hand-written loop with a running counter to add up values across the connection list. The three getters are long and repetitive for such simple sums. They should read as concise one-line aggregations while returning exactly the same totals as before.

Today SessionDuration, SessionReceivedBytes and SessionSentBytes each start a long at zero, loop over fConnections, add one ConnectionView property per item (Duration, BytesReceived, BytesSent) and return the total. The three blocks are nearly identical, and the only difference is which property gets added. That is a lot of ceremony for a plain sum. I'll replace each body with LINQ's Sum over fConnections using a lambda that picks the property, and add the System.Linq using to the file. I'm not pulling in a shared helper that takes a selector, because Sum already is that helper.

Behaviour should not change. An empty list still gives 0. These getters probably resolve to the long overload of Sum, which I still need to confirm from the types of Duration and the byte counters. Overflow is where I need care. Enumerable.Sum on long runs checked and throws on overflow, while the old += probably wrapped silently unless the project compiles checked. Real totals will not come near that limit, so the difference doesn't matter in practice. A test should check that the totals match for zero, one and several connections.